The report-building code in the MelnoVex.Document namespace still builds its translated captions, headers and table titles with the DCE-named string types, DCEStringTranslate and DCEString. The localized-string types now carry the VALTETIA name, and the document layer is expected to follow. The brittle-failure check report uses the old type for its main header, its paragraph headers, its picture caption and the unbonded-tendon stress table title. The wanted result is that this report and the related capacity, interaction and cross-section reports refer only to the VALTETIA string types, with their rendered text unchanged.

In the brittle-failure report class, every user-facing label goes through new DCEStringTranslate(key). That covers the picture caption passed to HtmlPicture, the "GUI_BrittleFailureCheck" main header, the ParagraphHeader(check) helper and the "GUI_UnbondedTendons_StressTable" title given to UnbondedTendonsStressDataTableEC. Each of these only wraps a resource key, and HtmlParagraph or the table handles the lookup. The string type is now VALTETIAString, with VALTETIAStringTranslate as its translating form, so these call sites have to move with it. Otherwise they depend on a name that is no longer the intended one.

I plan a straight one-for-one rename. I will keep the same keys and the same CSS class names ("paragraph-table-title", "paragraph-main-title"). I will not add a helper that hides the translate call, and I will not change how the captions are built. Either of those would mix a behavioural change into a mechanical one. The capacity report's overrides GetInputForcesAddString and GetSecondOrderAddForceString return the base string type, so their signatures must change together with the base class's abstract declarations. The null return when secondOrderEffectResultVM is null stays as it is. The cross-section report passes previousTimePointPermLcInfo by ref, so its local declaration and the TimePointResult parameter must switch types together. In the AASHTO interaction report, DetailedPartParagraph joins translated strings with + and plain strings. I still need to check that the new type supports the same operator overloads.

This brittle-failure file needs no logic changes; the conditions on Nonconformities and CapacityResult are untouched. I still need to search the project for any remaining DCEString references, and also check the other files that change with this one. A test should build each affected report and confirm that captions and titles resolve to the same translated text as before. It should also cover the null design-forces case.